The crafting amount overlay has four text elements: the minimum amount, the maximum amount, the joypad hint and the "no cost" note. Each is always 40 units tall, whatever size the overlay is meant to be. If the overlay's height changes, these labels no longer match it. Text can then be clipped or sit off-centre against the background. I want all four labels to take their vertical size from the same height the overlay uses. They should then stay consistent with it instead of depending on a separate fixed number that has to be kept in sync by hand.

Right now, wherever AMOUNT_TEXTMIN, AMOUNT_TEXTMAX, NOTE_JOYPAD and NOTE_NOCOST are first set up, each gets SetSizeWithCurrentAnchors on the horizontal axis (100, 100, 100 and 200) and a hard-coded 40 on the vertical axis. Then it is parented to BACKGROUND and given a fixed local position. The literal 40 is repeated four times and has no tie to the rest of the layout, so any change to the overlay's height leaves the labels behind. That is the whole problem.

I'll replace each vertical 40 with the `height` value used in this layout code. Widths, names, parenting and local positions stay exactly as they are. I considered a per-label height or a new constant just for the labels. That would only move the duplication somewhere else. One shared value keeps the labels and the panel from drifting apart again. Before relying on it, I need to confirm `height` is defined and in scope at all four sites, and that it holds the intended value when these branches run. If it is computed later or differs between calls, the labels would pick up a stale size.

One edge case to keep in mind: NOTE_NOCOST sits at a local y of -50 while the other three sit at y 0. With a centred height of 40 they don't overlap. But if `height` ever exceeds 50, the note's box would overlap the row above it, because its position is still fixed. I'm not changing positions here, but it's worth noting. A test should build the overlay with a non-default height. It should check that all four rect transforms report that vertical size, that their widths are still 100, 100, 100 and 200, and that their local positions are unchanged.